The toolbox component page shows disabled rules as static text and edit rules as text boxes, but nothing checks how those rules behave in the rule engine. A disabled rule should still appear on the page and pick up a new value when the user changes a combo it depends on. An edit rule should keep whatever the user typed when other rules are re-solved, rather than falling back to its default. This should be pinned down by a test.

The WPF page picks its template from `rd.DisplayType`: `Disabled` gets the static-text template, `Edit` gets the text-box template, and everything else gets the combo. The page needs WPF, so I want to test the behaviour at the rule level, against a `BrowserDatabase`. I add two config rows to `AI_SHCS_CFG`. The first is a DISABLED_GREYED "Thread" rule that reads `[thread]` from a new `_THR` table, filtered by `[size=<Grid1>]`. The second is an EDIT "Note" rule whose default is `{<Grid1> screw}`. I also create `AI_THR` with two enabled rows, M6 and M8. `<Grid1>` is probably the size combo, rule 1, since the expected values depend on it.

After `InitializeRules`, the test checks that rules 1 to 5 all report `HasUI`, so the disabled rule is not hidden. It checks that the thread rule's display type is `Disabled`, and that the defaults resolve to "M6x1" and "M6 screw". Then I type into the note, select `DisplayValues[1]` on the size rule and call `Solve(size)`. After that, thread should read "M8x1.25" and the note should still hold the typed text. The two cases pull in opposite directions. The disabled rule must re-evaluate when its input changes. The edit rule must not, because re-running its default expression would overwrite what the user typed. The `InitializeRules` and `Solve` calls each assert success, with `ErrorMessage` as the failure message.